The world-map mine test only covers the player's own mine: it opens that panel, checks the reserve and march time, recalls the mine, and checks that no error alert appears. Nothing covers a mine held by another player. The test should also open another commander's mine through its in-harvest button. It should check that the panel names that owner and offers an attack button reading "前往占领". It should check that this button stays disabled with the unlock hint when there is no mining ship, and that tapping it raises no error. Without this, a regression in the panel for rival mines would go unnoticed.

Right now OwnMinesPanelShowsItsReserveAndRecallGivesItUp signs in and switches to the world. It taps the JINSHU mine's Button_Res and shows _infoMod. It taps _btnCallBack, confirms the alert, then shows DialogRoot and AlertError(Clone). Its final assertion, "DialogRoot\nshow failed: no active object AlertError(Clone)", really only proves that no error alert came up. It never shows that the panel closed after the recall.

I want to go on from the same session to the NENGLIANG mine, which another player holds. The map probably shows that mine with Button_ResInHarvest and not Button_Res, so that is the button I tap. Then I show the whole {Mine} panel and tap _btnAttack. Since the test now covers both kinds of mine, I rename it to MinesPanelsShowTheirOwnerRecallAndAttack and add a comment line about the other player's mine. I judge that reusing one session is better than writing a second test, because sign-in and world loading are the slow part.

The output now runs on past the recall, so I tighten the assertions. "DialogRoot\nMainRoot" says the recall left only the main root under DialogRoot, which means the panel closed. For the second mine I find where "所属: Vega" appears and check only the output after that point. The own mine's panel also has buttons and texts, and scoping the search keeps matches from it out. Within that slice I check three things: the _btnAttack child reads "前往占领"; "解锁星际议会" appears, which I take to mean the attack is gated with no mining ship; and "Alert\nshow failed: no active object AlertError(Clone)" holds after the tap. That last check confirms tapping a disabled attack raises no error. The Assert.True(other > 0, output) guard prints the full output if the owner line is missing, which makes failures easy to read.

One edge case: this depends on the test server placing a Vega-owned NENGLIANG mine near the start view, and on this player having no mining ship. If the fixture changes, the slice search fails loudly, not silently. No other code has to change.